Every small modal dialog in the user interface, including the amend-cheque dialog, the passport country picker, the error message box and the identity check, repeats the same dozen lines of window setup and the same hand-built layout of label, input and a right-aligned button row. The copies have already drifted: some buttons size to their text and others do not. I want these dialogs to look and behave the same, with one shared definition of how a simple dialog is framed and laid out, so that a style change is made once and new dialogs stay consistent.

Today the Amend constructor sets the title, a fixed-dialog border, no maximize or minimize box, no taskbar entry, centering on the parent, grow-and-shrink autosizing and 12 pixels of padding. It then builds a right-to-left FlowLayoutPanel for the buttons and a one-column TableLayoutPanel holding the label, the docId box and the button row. The other dialogs carry near-identical copies. In the country picker and the error box the OK and Cancel buttons never get AutoSize, while Amend's buttons do, which is the kind of drift I want gone.

I plan a small static helper, DialogLayout, with three pieces: Setup(form, title) for the window properties, Button(text, result) for an autosized button, and Buttons(...) plus Column(form, ...) for the stacked layout. I prefer this to a shared base form because the dialogs already hold their own fields and constructors, and a helper lets each keep its current shape with almost no rework. In Amend, CreateButton keeps its Click handler that runs Search() and probably sets the result itself, so it asks the helper for a button with DialogResult.None, which matches the old default of leaving it unset. The Cancel button keeps DialogResult.Cancel, and AcceptButton and CancelButton stay assigned as before.

The subtle part is button order. The old code added controls to a right-to-left flow, so the first one added sat rightmost: Cancel at the far right, then Consolidate, then Amend. I want Buttons to take its arguments in visual left-to-right order, so Amend passes amend, consolidate, cancel, and the error box passes showDetails, ok. Column must accept any controls in order, because the error box puts its hidden details below the buttons. A test should pin both the on-screen button order and the row order of each dialog, as well as the window properties that Setup applies.